Choosing a different environment from the debug menu's environment dropdown should restart cleanly into that environment. Right now, if falling blocks are active and one dropped at the player is still mid-flight when the debug menu opens, the restart can log an exception while it tears down the old world and loads the new round. The debug restart should finish without any console exception and land in a fresh round in the chosen environment, with score reset.

Today `BGameStateManager.DebugRestart` sets the state to Title and starts `cleanUpAndFadeToGame`. That coroutine first runs `CleanUpGameplayWorld` and only then calls `BSceneManager.FadeToGame`, so the world is gone while the fade to the new scene is still playing. A falling block is probably still moving under an iTween parented to `BlockParent` at that point, and something that still expects the old world probably runs into the destroyed objects and logs an exception. The pause menu's Restart path seems to avoid this, so I want the debug path to work the same way: start `BSceneManager.Instance.StartFade` with a coroutine that cleans up the world and then calls `SceneManager.LoadScene("Gameplay")` directly. Clean-up then runs inside the fade instead of ahead of it. I keep the early state change to Title as it is.

The test has to reproduce the bad timing. In `DebugDropdownsRestartInTheChosenEnvironmentAndEquipTheChosenSkin` I raise the base difficulty twice to turn falling blocks on, then reset the `BIncomingBlockSpawner` and run for a set time so that a block is past its half-way check. I assert that an iTween on a child of `BlockParent` exists, so the test cannot pass just because no block was in flight. Then I wrap the dropdown change and the Loading/Gameplay waits in a console-capturing check. The room test already has that capture code inline, so I move it into a shared `NoException` helper on `GameTest` and have both tests use it.